The claim type setup screen does not open on the state agency's claim types. A user signed in to the Regular EAP fund program sees a list that leaves out claim types such as ELC and HF, and may get a message box while the screen loads. Adding a new claim type also ought to keep the fund's existing paid claim types ticked, the way the screen shows them. Separately, saving a program line item for one year must not overwrite the line item of the other years. The screen needs to load cleanly with the state agency's claim types listed.

Today the setup test for adding a claim type builds a ClaimTypeSupport, calls LoadExisting(True) and then AddNew. It never loads which claim types the fund already pays. Saving the new claim type for Regular EAP (1) therefore probably works from a selection state the real screen would never have. When the form opens, it calls LoadFunds for the signed-in fund and ticks every AgencyClaimType whose ClaimTypeCK matches an entry in ClaimsSelected. The test should follow that same sequence so that what it saves matches what a user would save. I match on ClaimTypeCK and not on object identity, because ClaimsSelected and AgencyClaimTypes are probably separate lists of separate objects.

The main problem is the form itself. ClaimTypeSetupFrm has to open and fill ugdClaimTypes with the state agency's claim types without showing any message box. The cause is in the form or support code, which I still need to trace; it is probably a load path that filters on the wrong agency or throws and reports the error. I want a test that opens the real form, not one that calls the support class alone, because the failure the user sees is in what the grid displays. That test signs in as admin on fund 1 and runs under the existing ReportLogicTests.CloseMessageBoxes guard, which records any dialog text. It then reads the CodeName cell of every row and asserts that ELC and HF are present and that no message box appeared. The guard also keeps a stray dialog from hanging the run.

For program line items, the existing test only checks that the 2026 row saved as 601 with "Energy Assistance Benefits". That does not catch a save that spreads the change to every year. Depending on when the database was created, a 2027 row may exist, so I assert over all rows whose year is not 2026 that they still hold 602. Assert.All passes trivially when there are no other rows, which is acceptable.

Edge cases: the fund's paid list can be empty, in which case nothing gets ticked. The sRun suffix keeps repeated runs from colliding on the name.